The UAE Pass first sign-up test does not walk the journey a new user actually has. It stops after the registration tap and checks fields that do not matter to that user. It then signs in again straight after a restart, without ever signing out.

The test should instead follow the whole path:

- After registering, the user lands on profile completion with the mobile number already filled in.
- The user picks an emirate and a residency type and saves, then reaches My applications with the residency stored.
- The user stays signed in across an app restart.
- The user can sign out from the menu and sign back in through UAE Pass.

Today the test seeds a UAE Pass identity with mobile "0501112233" and an Arabic nationality name in NationalityAR. It goes through login, UAE Pass, the web view callback, cancel and the terms checkbox. After tapping Reister it expects entryFirstName to show "Khalid" and the stored MobileNumber to equal "0501112233". It then restarts the app and signs in through UAE Pass again without signing out. Finally it restarts once more and expects My applications.

That sequence skips the part a new UAE Pass user must get through: the profile screen they land on after registering. It also signs in again while a session may still be live, so the logout path is never exercised.

I want the assertion after Reister to check entryMobile showing "1112233". That is the local part the screen presents from "0501112233", and it shows the profile form is prefilled from the identity. I'll keep the UAEPASSUUID check, since linking the account to the identity is still the key outcome.

Next the test picks emirate 2 and residency type Local, taps btnSave, and expects My applications. It then asserts the profile's ResidentialStatus is "Local", which pins that saving reaches the store.

I'm setting NationalityAR to "ARE", like NationalityEn. The registration or profile code probably treats that field as a code rather than a display name, and a mismatch could break the prefilled form. I should confirm how the app reads it.

After the restart, the screen itself should already be My applications, which shows the session survived. Only then does the test open the menu, tap btnLogout, and sign in through UAE Pass with the same code, expecting My applications again. That makes the final separate restart unnecessary.